The device achievement controller no longer compiles. The Steam achievement state enum now lives as a nested type of SteamStatsAndAchievements inside the achievement controller namespace, not in a separate top-level namespace. The file needs to build again with no change in behaviour, so the game and its test project compile.

This file imports SteamStatsAndAchievements as if it were a namespace. That stopped resolving once SteamStatsAndAchievements became a type under Assets.Scripts.Controllers.Game.AchievementController. The new AchievementController already reaches EClientGameState through that type with an alias. Here I use a static import of the type instead, so existing unqualified uses of its nested members keep working without touching every call site. The Assets.Scripts.VUI import is probably unused, or its namespace no longer resolves, so I drop it.

The short references to Npc.NpcStatusData.PlayerTypeE in InitPlayersDictionary and OpenCharacter are resolved relative to the enclosing namespace chain. Something nearer than Assets.Scripts.Npc could capture the name Npc, so I fully qualify them as Assets.Scripts.Npc. The PlayerPrefs logic stays exactly as it is. No behavioural test is needed here: the check is that the project and its tests compile, and the existing achievement and save flow tests still pass.